The Helpers page has no test coverage. Nothing checks that opening it in the paid mode shows the list of online links, or that it fetches the offline helper tables and stores them locally. A regression here would go unnoticed, so a UI test should cover both behaviours.

The test class already opens pages through `host.Open`, pumps them with `host.Run`, and wraps paid-only scenarios in `Paid(...)`. The Helpers page follows the same pattern. I open "/Pages/PageHelpers.xaml" and let it run briefly. Then I check three things. The `OnlineListBox` element's DataContext is a non-empty enumerable. `App.OfflineHelpers` ends up with the IDs "maps", "tracks" and "geocaching" in that order. `Helpers.LoadLocal("offline_helpers.xml")` reads back three entries, which proves the download was persisted and not just held in memory. I'm asserting on order as well as content, which assumes the page keeps the source order. That assumption probably needs a look.

The main edge case is state leaking into other tests. After the run, the shared collection and the saved file both contain data. So in a finally block I clear `App.OfflineHelpers`, save the empty list back to the same file, and navigate "back". That cleanup happens even when an assertion fails.